The end-to-end job tests open the deposit, credit and statement screens, but they mostly check that the right pages appear. They do not check the figures a customer relies on. A wrong home-tab deposit sum, credit balance, linked-account balance, payment status or statement PDF body would still pass. The tests should assert these values as the user sees them: the deposit's sum on the home tab, the remaining credit and the linked account's balance on the credit info page, the status of a paid schedule entry, and an actual operation line in the shared statement PDF.

Today the deposit test goes straight from `Home(run)` into the deposit and only inspects the info and forecast pages. The credit test checks the rate and the linked account number in `Infos(run)`. For the first schedule entry it checks only that the detail page holds that entry and shows its date. The statement test only confirms that the shared file is named Statement.pdf and starts with `%PDF`. `Infos` walks the logical tree of the top page, skips invisible elements, collects each `InfoWithTitle` as a title/text pair, and replaces U+00A0 and U+202F with ordinary spaces inline. Nothing checks the amounts themselves.

I want that space normalisation in more than one place, so I'll lift it into a small `Plain` helper and have `Infos` call it. The expected credit balance also needs it. I'd rather not hardcode the remaining debt, because it follows from the server's schedule. So I take `CreditSchedule.Of(Contract(run, 1004))`, pick the last paid row's `MainRest`, format it with "#,0.00" in ru-RU, and pass it through `Plain` before appending " ₽". ru-RU grouping probably uses a no-break space, and without `Plain` the comparison would fail on whitespace alone. The linked account's balance is fixed test data, so a literal is fine there.

For the home tab I need the text of the deposit's own row, not the whole screen, because several accounts show sums. I'll write `HomeSum`: inside `run.Run`, find the contract in `home.ViewModel.VisibleContracts` by `IsContract` and `Alias`, get its cell with `Row` on the page's `ListView`, and read the `SumLabel` that is actually shown. A row may hold more than one `SumLabel` with some hidden, so visibility matters. I check the element and every ancestor, stopping at a null parent, and the label's `FormattedText` goes through `Plain` too. Then I keep `home` in a local so the same page is used for opening the deposit.

For the schedule detail I assert the status text through `run.Screen()`. That relies on how `Screen` lays out a title and its value, a newline and then two spaces of indent, so it needs a look to confirm the layout. For the PDF I take the first operation across the grouped `Operations` and look for its registration date and sum in the text-drawing form the statement writer probably emits. The format uses "0.00" under the test's culture, and I still need to check that it matches what the generator writes. Otherwise the assertion could fail on the decimal separator instead of the content.

Alongside this, the deposit-opening test should go back to the home tab, find the new contract by id, and check its sum and forecast on the deposit screen. The transfer-receipt test should check the sum in its PDF. Together the tests should pin the exact sum strings, the paid status and real PDF content, not just which pages exist.